The reply test for project comments only checks the saved comment's plain text. It needs to check the stored markup as well, so that a reply typed in the editor is confirmed to be saved as a formatted paragraph and not only as matching text.

Right now the test types "Yes." into the editor browser, picks the (Team) assignment and clicks uiOK. It then asserts that LastComment.Contents.InnerText equals "Yes.". That check would pass even if the stored XML lost its paragraph wrapper or held stray markup. I want it to assert that InnerXml is exactly "<p>Yes.</p>". An exact InnerXml comparison is fragile if the page's content isn't fully in place when OK is pressed. The editor view is apparently shown again once the assignment changes, and the content is read back from the page. So before clicking OK I find the single XmlEditorControl among the editor's descendants and yield until its SetupComplete is true.

The wait is a polling lambda, like the existing visibility wait, not a fixed delay. Using Single() means the test fails loudly if more than one editor page, or none, exists under the editor. I still need to confirm that SetupComplete becomes true again after the view is re-shown, or the test will hang. The other assertions stay as they are: the users, Team as the assigned user, and Todo status.